Several internal names in the PcPos library are misspelled: "Iquery", "Inauery", "Inquey", "inquery" with a lowercase i, and "paymentTye". They are hard to search for and read badly. They should be spelled consistently as "Inquery", with normal casing, while the message codes and the public API stay the same.

The shared constants class spells the transaction-inquiry processing codes as ALDEFENTransactionIquery and ALDEFENTransactionIqueryResponse. The QR inquiry code is spelled SSPQR724Inauery. The base classes spell PosStarterQRInqueyInit and PcStarterinquery_QR, which sit beside correctly cased public wrappers such as PcStarterInquery_QR. I want one spelling, "Inquery", because the rest of the code already uses it, for example in QRInqueryTransaction. Moving to "Inquiry" would spread the rename much wider. The values "395000", "395001" and "930000" must stay byte-for-byte identical, since they go into ISO field 3.

Everything is internal, so every reference has to be updated in the same change or the build fails. That covers the ISOField(3, ...) calls, the public wrappers that dispatch to _com and _network, and the paymentTye local in the message parser. The wrappers' own public names stay as they are. I still need to grep for any other callers, including the other transport class. No behaviour changes, so an existing build and the message tests should confirm that the emitted codes are unchanged.